The settings window for key bindings, MPR and register mode is hard to read because several names are one letter long. The settings object it edits is held in a field called `_s`, and two unrelated locals are both called `d`: one holds the built-in defaults when resetting, the other holds a new menu divider. Please give these clear, descriptive names so a reader can tell at a glance what each one is. Nothing the user sees should change: loading, resetting, saving and divider placement must all behave exactly as they do now.

The window receives a `KeyBindingSettings` instance in its constructor and stores it in `_s`. It uses it in three places: to set the rotate radio buttons from `VolumeRotateMode`, with a case-insensitive comparison against the On value, to fill each row's text box through reflection in `BuildRows`, and to write the trimmed box texts back when OK is pressed, followed by `Save()`. The field is used a lot, and `_s` tells the reader nothing. That matters most in the OK handler, where `t`, `pair`, `name`, `box` and `_s` all sit on one dense line.

The two `d` locals are a smaller problem of the same kind. In the reset handler, `d` is a fresh `KeyBindingSettings` whose property values serve as the built-in defaults for the visible rows. In `OnItemAddDivider`, `d` is whatever `LayoutSettings.CreateDivider()` returns, inserted into `_tabs`. The same name means two unrelated things a few methods apart, so a reader has to re-derive its meaning each time. I'll name them `defaults` and `divider` after what they hold, and the field `_settings`. That matches the existing `_menus` and `_kind` style of an underscore plus a word, and is better than something longer like `_keyBindingSettings`, which would make the reflection lines even wider.

I'm deliberately leaving the other short names alone. `t` in the OK handler holds the type only for the `GetProperty` calls, and `i` in the divider handler is an ordinary index. The constructor parameter stays `setup`, so the assignment reads `_settings = setup` and nothing changes for callers. Renaming more would widen the change without much gain. This stays a readability pass with no behaviour change, so I won't touch the conditions: the divider still goes at the end when `i < 0 || i >= _tabs.Count` and otherwise at `i + 1`, reset still affects only the rows in `Rows` that have a matching box, and save still runs before `_modeEditor?.ApplyChanges()`.

The one real risk is another reference to `_s` that I miss. The class is `partial`, so before renaming I need to check the other parts of `MprSettingsWindow`, including any hand-written partial files, for uses of `_s`. A private field can be reached from any part of a partial class, and a leftover reference would be a compile error rather than a silent bug. I also need to make sure `_settings` doesn't already exist as a name in another part, and that `defaults` and `divider` don't shadow anything in their methods. `_s` is private, so nothing outside the class can depend on it.

Reflection uses property names from `Rows` and `_boxes`, not field names, so renaming the field doesn't affect the `GetProperty` lookups. The `?? StringTable.GetString15()` fallbacks and the `Trim()` on write stay as they are.

Since behaviour should be identical, tests should pin down what could silently regress. Opening the window in MPR mode with a stored rotate value in mixed case should still select On, and null or any other value should select Off. Pressing reset should restore the built-in values only in the shown rows. Pressing OK should persist trimmed texts and the rotate mode. Adding a divider with no selection should append it, and with a selection it should place it directly below the selected item. If those pass and the project builds, the rename is complete.